When a stored activation record has no end date, opening the activation form fails partway through. It does not properly finish setting up the end page: the "Finalizar" button and the disabled tabs are left unset. The form should show the product and an empty validity date, and otherwise behave normally.

Right now the branch that shows the end page reads AD.FECHA_FIN.Value to fill labelProductFecVigHasta. FECHA_FIN is a nullable DateTime, so a record without an end date throws there. The surrounding catch is empty, so the exception is swallowed silently. Everything after that line in the branch never runs: buttonNext is not renamed to "Finalizar" and TabPages[1] and [2] are not disabled. The user is left with a half-configured form and no error message.

The fix is to format through the null-conditional operator. The label then gets an empty text when there is no date and keeps the dd/MM/yyyy format when there is one. I'm not adding a placeholder string, and I'm not filling the empty catch, because a missing end date is a legitimate state, not a failure. A test should open the form with FECHA_FIN both set and null. In both cases it should check that the end page is selected, the product name and date label (empty or "31/03/2027") are correct, the button reads "Finalizar", and clicking it closes the form.